The DataPipline code is full of misspelled and awkward identifiers, such as `_inputTopioc`, `filteredReuslt`, `ExpressionnTags`, `ExcuteSource`, `ApplicationCahceKey` and an underscore-prefixed pattern variable `_jsonValue`. Please clean up these names across the pipeline parts so the code reads correctly and is easier to search and maintain, without changing behaviour.

In this processing unit, the handler looks up `this.Config.InputDataKey` in the flow dynamic parameter map. When the value is a string, it binds it to a pattern variable called `_jsonValue`, copies it into the outer `jsonValue`, and passes it to `ParseJsonToPathValueDictionary`. The leading underscore is the convention for private fields elsewhere in these classes, so a local named that way is misleading, and it sits right next to `jsonValue`, which differs only by the underscore. I am renaming the pattern variable to `json`. The assignment, the parse call and the `UpdateProcessFlowInfo` payload keep exactly the same logic.

This belongs with the wider naming pass. The other pipeline parts are fixing `_inputTopioc`, `filteredReuslt`, `ExpressionnTags`, `ExcuteSource`, `bl` and `maxParalle`, and the cache calls now use `ApplyCacheKey` and `ReleaseCacheKey`, which means the shared cache members are probably being renamed too. `ExpressionTags` is public, so any outside callers still need a look. Nothing new needs testing here. Existing tests should still show valid JSON producing the path-value map and non-string values going to the else branch.